In single player the objective pointer stays hidden for the first stretch after a new target is set, even when the target is far out of view. Runs holding the fast objective pointer modifier should lose that wait and behave like multiplayer: the pointer appears right away whenever the target is out of range. This matters so the modifier has a visible effect in solo runs.

Right now the visibility check splits on IsSinglePlayer(). In multiplayer, once MultiplayerDelay has passed since startPointingTime, the pointer shows regardless of position unless the target carries a Marker2D. Before that, it falls through to !IsOnScreen(). In single player, anything earlier than MultiplayerDelay returns false, so there is no pointer at all during that window. The modifier just needs single player to take the multiplayer branch. So I widen that condition with a helper, IsFastObjectivePointerModifierActive, rather than adding a third path. The helper checks that the run's inventory, read through GameState.True.gameStateDynamic, holds FastObjectivePointerModifier.Code.

While I'm here, I'll test the Marker2D case against the pointer's targetWorld component instead of calling GetComponent on target. The final fall-through will compare centerDistance against targetRange instead of calling IsOnScreen(). Both rely on native fields that BaseDirectionPointer has to expose. The modifier type and the GameState accessors also have to exist alongside this.

A test should pin down four cases. First, single player with the modifier, before the delay, with centerDistance at or above targetRange: the pointer shows. Second, the same setup without the modifier: it stays hidden. Third, after the delay in the modifier or multiplayer path: a non-Marker2D target forces the pointer on. Fourth, a Marker2D target still only shows when out of range. The boundary where centerDistance equals targetRange counts as out of view.